The property getters in this settings-style class, for adminHostUrl, ignoreCertificateErrors, logLevel, mode, password, proxyPassword, proxyUserName, secure and userName, each copy the backing field into a throwaway local before returning it. The extra local adds noise and hides that these getters only hand back a field. I want each getter to return its field directly, with no change in behavior, in line with the same cleanup happening across the rest of the app code.

Right now every getter in this class has the same two-step shape. It declares a System.String local named after the property with a "temp" prefix, such as tempAdminHostUrl or tempUserName, assigns the backing field to it, and returns the local. Nothing else happens between the assignment and the return, so the local does nothing. Strings are immutable references, so copying the field into a local gives no defensive-copy protection either. The caller gets the same reference both ways. I'm not touching the setters. Whatever they do stays as it is.

The fix is to collapse each getter body to a single return of its field. I could go further and turn these into auto-properties, but I can't tell from the getters alone whether the setters do more than assign. Changing the field-backed shape would also go beyond a cleanup, so I'll keep the explicit fields and accessors. The same pattern of assigning to a local and then returning it is being removed in other files too: MemberwiseClone, ToString, execute callbacks returning null, and simple boolean getters. I'm applying the identical mechanical rewrite here so the codebase reads consistently. There are no edge cases to worry about, because the returned value is the same field read, null included. A test only needs to show that each property still returns exactly what was last set, including null and empty strings. Existing behavior tests should pass unchanged.